The new algorithm tests (segmentation, block orientation) need synthetic fingerprint-like images with a known ridge orientation and spacing, confined to chosen regions on a flat background. The test helpers only build bitmaps, so such images cannot be made without real fingerprint files.

The shared test helpers produce Bitmap objects for the form tests. The algorithm tests work on BioLab Image<byte>, so I add a helper that returns one directly, which also means importing BioLab.ImageProcessing. It fills a square image pixel by pixel. Where a caller-supplied predicate on (x, y) holds, the pixel follows a cosine of x·sin(angle) + y·cos(angle) with period 8, swinging 100 around 128 so it stays inside a byte. Everywhere else the pixel is a flat 200. I take the predicate as a Func<int, int, bool> rather than a rectangle, because the segmentation cases need two offset squares and an area with a hole punched in it.

The convention has to be exact, since the orientation test compares radiants against the angle within 0.05. Constant-phase lines run along (cos θ, −sin θ). Because image y grows downward, θ is measured counter-clockwise as seen on screen, and the doc comment states this. The tests should pin down the behaviour at π/6 and 2π/3.